Exporting asset lists to an .xls file with the ExcelWriter helper is not dependable when the target range is wider than the data passed in. Header text (including Chinese) and values must land in the right cells, and numbers must stay numeric. Columns past the end of the data must stay empty: no errors, no junk. The behaviour also needs a test so it stays fixed.

The call I care about is SetValueWithRange(1, 1, 2, 4, values), followed by SaveExcel. I read its arguments as a 1-based range of two rows and four columns, and the values array here is only 2×2. I still need to check how the writer walks that range today. If it loops over the range bounds rather than the array's own bounds, it will read past the array's second dimension or fill the extra columns. The fix is to clamp every row and column to both the range and the array's dimensions, and to create no cell at all beyond the data. Writing empty strings into the spare columns would be the wrong choice, because a reader would then see cells there instead of nothing. Values should keep their type: strings become string cells and the int becomes a numeric cell. The 1-based range coordinates map onto 0-based rows and cells.

The test writes to a file in the temp directory, then opens it again as an HSSFWorkbook. It finds "sheet1" by name and checks four things: the Chinese header in the first cell, "A001" in the second row, 3.0 as a numeric value next to it, and a null cell in the third column. The test project probably needs an NPOI reference for this to build.